The main window has no routine that signs in to SharePoint with the saved address, user and password. The connect and refresh actions need one. After a successful sign-in, the window should show the signed-in user. The MFA path should also remember that user for the activity log.

The connect button saves settings and starts _backgroundWorkerConnectToSharePoint. The logout button clears _clientContext and AppSettingsF.MFAUser and empties LabelLoggedInAs. Nothing in this window yet builds the client context from AppSettingsF and fills those fields back in. I'll wrap Utilities.LoginToSharePoint, passing false plus the saved address, user and password. On a non-null context, it stores _clientContext, stamps _loginExpires with DateTime.Now, and sets LabelLoggedInAs through SetLabelText. SetLabelText is probably the helper that is safe to call from the worker thread. It returns the context so the callers can check for null.

For MFA I won't write a separate sign-in flow. A thin variant copies SharePointUser into MFAUser, saves the settings, and delegates, so both paths share one body. Edge cases: on failure the label and _loginExpires stay untouched. MFAUser is saved before the attempt, so it stays set even when sign-in fails. Tests should check that a successful sign-in sets the context and the label, that a failure returns null and leaves the label alone, and that the MFA variant persists MFAUser.